The test scene does not match the game closely enough. Music only plays when a test starts it by hand, and the free-coins and resurrection buttons sit loose instead of inside the holders the menus show and hide. Tests can therefore tap buttons a player could never see, such as a like that already paid or a hidden tutorial button. The scene should mirror the game, and a tap on a hidden button should do nothing.

Right now the scene builder adds the AudioManager and discards it, so its Music source is idle. One pause test makes up for that by calling AudioManager.Manager.Music.Play() itself. In the game, that source loops and plays on awake, so I set loop and call Play once while building the scene and drop the call from the test. The pause menu already puts each button inside its holder with the Under helper, but MenuFreeCoinGem and MenuResurrection do not. That means LikeFacebook keeps working after FacebookHolder is turned off, and ButtonTutorial works while TutorialButton is inactive. I use Under for the same pairs the menus toggle: the likes and video button under their holders, and save-me, tutorial and video under GemButton, TutorialButton and VideoButton. I reuse the helper rather than parenting the objects by hand, so every menu stays consistent.

The other half is Tap in GameTest. It should only fire when the button's gameObject is activeInHierarchy, and it still advances time either way. With both parts done, the tests can check that hidden buttons do nothing. Tapping LikeFacebook a second time, or LikeTwitter after the menu reopens, must leave the coins at 1500. Tapping ButtonTutorial while its holder is hidden must leave the resurrection menu current. I also give each mission tab's SkipMissionButton a name that starts with the tab's name, probably so the same button on different tabs can be told apart.